Under Mono, tests that reset the program's state through the test helper lose the test configuration's appSettings after the first HttpClient is created. Later tests then run with wrong or default settings. Every reset should restore the test's configured values so the tests behave the same on Mono.

Right now Desk.Reset calls Module1.LoadSettings on every reset, and LoadSettings reads from ConfigurationManager.AppSettings. On Mono, the test host reloads the configuration the first time an HttpClient is made, and after that reload the test's appSettings are gone. So every reset after that point feeds the program empty or default settings. I can't make Mono keep the configuration. What I can do is take a copy of AppSettings into a NameValueCollection on the first reset, before any HTTP activity, and call LoadSettings only that once.

On each later reset I push every saved key back into Module1. I look up a public field with the same name by reflection and convert the value with Convert.ChangeType. Keys that have no matching field are skipped. This depends on Module1's settings being public fields named like the appSettings keys, and that still needs checking. Any key LoadSettings maps to a different name will not be restored.

I also touch GraphAPIEmailer.LogMessages during that first call. The aim is probably to get the emailer's own startup, and any configuration read it does, done while the original settings are still present, but I should confirm that.

A test should run a reset after some HTTP use and check that Module1's values still match the test appSettings.